The PKI risk checks give wrong answers in three places. The CA RPC encryption check tests the wrong InterfaceFlags bit. Its High finding and its certutil remediation text quote that same wrong value, so a correctly configured CA can be flagged and admins get a fix that does not help. The ESC14 and ESC15 checks report "Good" even when the group or account lookups failed, which is a false all-clear. The enrollment-services name match can also pick a loosely similar CA name when an exact name exists, which compares thumbprints against the wrong CA.

The CA RPC encryption check walks each CA subkey and reads InterfaceFlags, treating a missing value as 0. It reports Good when a bit is set and High otherwise. The comment says it is the same per-instance walk as ESC11 but tests a different bit, 0x00040000. That is wrong. The flag that enforces encrypted ICertRequest traffic is IF_ENFORCEENCRYPTICERTREQUEST, 0x200, which is the bit ESC11 is about. So a CA with 0x200 set and nothing at 0x00040000 gets a High finding, and the remediation tells the admin to set a bit that does nothing for this. I will test 0x200. The finding text says "missing 0x…" and the certutil command says "+0x…", so both must use the same value, or the report will contradict itself. I will also rewrite the comment to say the bit matches ESC11, with its name. The missing-value-counts-as-0 behaviour stays as it is.

ESC14 and ESC15 share a shape. They loop over privSidNames and run a group and account query inside a try whose catch does nothing. Then they emit the Good finding when anyWeak or anyKeyCredLink is still false. The existing comments say outright that a failed lookup yields Good. That means an unreachable directory or a permissions error reads as "no weak mappings" and "no shadow credentials", and an auditor should never see a clean result the tool did not actually verify. I will add a per-check failure flag, set it in each inner catch, and require it to be false before adding Good. I considered making the catch emit a warning finding instead. That would add new output and new translatable strings, so for now I will only suppress the false Good. Whether an explicit "could not verify" finding is wanted is a separate question. The comments change to describe the new rule.

One edge case: if one group query succeeds with findings and the other fails, the weak findings still appear and Good is suppressed either way. If both succeed with no findings, Good appears as before. The outer try is untouched, so a failure there behaves as it did.

In the thumbprint comparison, matchedEnrollmentCn takes the first authorized name that equals certCn, contains it, or is contained in it, all case-insensitive. Because FirstOrDefault stops at the first hit, a shorter name such as a prefix of another CA's name can win over the exact entry when it comes earlier in the collection. The code would then compare the certificate against the wrong CA's published thumbprints. I will check for an exact entry first and keep the substring fallback only when there is none. I will not drop the fallback, because it presumably exists to tolerate naming differences between the NTAuth certificate CN and the Enrollment Services CN. I need to check what comparer authorizedNamesForMembership uses. If Contains is case-sensitive, an exact match that differs only in case misses the fast path. It still hits the fallback, since ignore-case containment covers equality, but then it again depends on ordering.

Beyond this, nothing else in the file seems to depend on the old bit value. I should still search the project for other references to 0x00040000 in docs or localized strings.

Tests should cover these cases. InterfaceFlags of 0x200 gives Good and 0x00040000 alone gives High, with the message and command text containing 0x200. A thrown group query in ESC14 and in ESC15 produces no Good finding, while clean queries still do. With authorized names that include both a prefix-similar CA and the exact CA, the exact name is selected regardless of order.